The partner tests boot a brand-new player and tap lobby buttons at their old flat paths. The lobby now groups its buttons under menu containers, and the partner buttons sit under a partner menu group. The partner room and partner fishing tests should boot a player who is already past the story, so that the lobby shows its menus, and should reach the partner buttons at their new place.

Right now Boot calls GameSession.BootToLobby("Partner"), which starts a new player. OpenRoom and OpenFishing then tap the lobby path plus "/_partnerButton" or "/_partnerFishingButton". The lobby now nests those buttons under PartnerMenuObj, so the flat paths miss. A fresh player probably does not see the full menus either. The other suites are moving to GameSession.BootPastTheStory together with the nested MenuObj, MasterCupMenuObj and RankingObj paths. I'll make the partner suite match: Boot calls BootPastTheStory, and both taps gain the PartnerMenuObj segment.

The partner buttons seem to show without opening the sub menu first, because only the MenuObj/SubMenuObj buttons need _menuButton tapped. So no extra tap is needed here. Other suites now have to close an attendance popup that appears after booting past the story. It may cover the partner buttons too, and that still needs a look. The tests should pin down that PartnerViewController becomes visible within 10 seconds, and that PartnerFishingViewController opens from the new paths.